The CSV export and save code on the data views page uses names like threadcallH, threadcallsave, objThread1, arrDtst and cmData, which say nothing about what they hold or do. Rename them to descriptive names so maintainers can follow the export and save paths without tracing each call.

The export method threadcallH runs on a dedicated STA thread. The caller starts it through a ParameterizedThreadStart, and its parameter dd is never meaningfully named. Elsewhere the page holds objThread1 for the save thread, whose entry points are threadcallsave and threadcallsaveH. Inside the builders, arrDtst holds the column headers, cmData holds the readings, and objRdr is a StringBuilder. I plan to rename these to exportToCsv, state, exportThread, saveThread, saveReadings, saveReadingsH, colHeaders, readings and strBuilder. The file header comment names threadcallH, so it has to change with the method name.

This is a rename only. The thread setup keeps the en-US cultures, STA apartment, Highest priority and the objevent wait, and the header indexes and loops stay exactly as they are. The method is probably referenced only by those thread constructors, but I still need to search the project for any other references, including in comments. Building the project is the main check. A quick export that compares the CSV output before and after would confirm nothing changed.